When tables are merged, the bill that was opened first can be paid after a bill opened later. Paying it sets the stored last bill number back to the older value. The next bill can then reuse a number that is already taken. Bill numbers should only move forward.

The setter that stores the last bill number (the "last_dh" local setting, reached through BuildBillDhNumber / BuildBillNumber) writes whatever value it receives through Ts_LocalDAL.Add. The payment flow records the paid bill's number in that setting. In the merge case, the earlier bill had its number taken at open time, while a later-opened bill was paid in between. So the older number overwrites the newer one, and the next BuildBillDhNumber hands out a number at or before one already used. I'll guard the setter so it writes only when the new value compares ordinally greater than the stored one, treating a missing value as empty. Fixing it in the setter covers every caller, which is better than patching each payment path. Ordinal comparison should match the fixed-width number format, though that is probably worth a check.

The test takes a number, records it as an opened table's number, and pays a later bill. It then records the earlier number as paid and asserts that the next generated number sorts after the later bill's dh.